The MainForm tests that pick search results fail on machines whose home folder has no Desktop, because their file dialogs open in a default folder that may not exist. These tests should run the same on any machine, so the dialogs need to open in the tests' own folder.

The Picked helper searches a service (price.com by default) for "カメラ", clears the result, and checks the first count items. The tests built on it go on to load or save lists and HTML through file dialogs. Where those dialogs open comes from the directory settings the application reads, and with no saved settings it probably falls back to the user's Desktop. On a machine without a Desktop under home, that starting folder does not exist and the tests break. That has nothing to do with what they are testing.

The application already honours saved per-dialog directories, so I won't change its fallback. Instead the helper writes a settings.xml before Ui.Search creates the form. Its directory element points load_list, save_html and save_list all at Ui.Work, the same as a user who saved that folder. The file has to be in place before the form is built, since that is probably when settings are read. Each call overwrites it, so leftovers from an earlier test don't matter. The tests should show the dialogs starting in Ui.Work.